The guard field in SetNotificationChanges, which stops the tag property handlers from being attached more than once, has an unclear name, deoIoIHnkur. Readers cannot tell what it protects. It should be renamed so its purpose is obvious, and behaviour must stay exactly the same.

SetNotificationChanges checks the private bool deoIoIHnkur. When it is false, the method registers every property-change handler and sets the flag to true last, so later calls attach nothing. The comments and the field's doc summary already explain this "registered once" meaning, but the identifier says nothing, so anyone reading the if-test or the final assignment has to go look elsewhere. I'm renaming it to m_bNotificationsRegistered, which follows the m_b prefix style for member booleans and matches what the doc comment says. I'm not adding a property or restructuring the guard, because the logic is correct as it is. That includes the deliberate choice to set the flag only after all registrations succeed.

The rename touches the field declaration, the guard condition, the final assignment and the comment that names the field. Any other references, such as derived classes overriding this virtual method or reflection, probably don't exist but still need a search. A test should confirm that calling SetNotificationChanges twice still processes one edit exactly once.